The class that places collectables and obstacles into a world section keeps its scratch state in fields with cryptic names: `goz`, `vz` and `vz2`. Anyone reading the spawning code has to work out from context that these are the prefab about to be instantiated, the local position being built up, and an extra rotation applied to obstacles. I want these fields to have descriptive names so that the placement logic reads plainly and is easier to maintain. Spawning behaviour, positions and rotations must stay exactly as they are now.

Three private fields in WorldSection are reused as scratch space while a section is populated. `goz` is a GameObject that the collectable and obstacle switch statements fill from PrefabManager.instanse, such as magnet, ballStack, Ars_Bus or Ars_Tree2, and then pass to Instantiate. `vz` is a Vector3 whose x, z and y are set from GetObjectXPos, the negated z divided by 10, and either GetCollectableHeightByZ for coins or 0 for everything else, before it is assigned to localPosition. `vz2` is a Vector3 whose y is set to obstacleAbstract.rotate and added to transform.rotation.eulerAngles to build the obstacle's spawn rotation.

The names say nothing about these roles, which is the only problem. So the change is a straight rename: `goz` becomes `objectPrefab`, `vz` becomes `objectPos`, and `vz2` becomes `rotationOffset`. The types, initial values (Vector3.zero for both vectors) and private access stay the same. I am keeping them as fields rather than turning them into locals. Locals would arguably be cleaner, but the code may rely on them as reused allocations across loop iterations, and the goal here is readability with no change in behaviour, so the lifetime stays as it is.

One detail matters for keeping behaviour identical. `rotationOffset` only ever has its y set, so x and z stay zero from initialisation. `objectPos.y` is reassigned on every path, so no stale value carries over. `objectPrefab` can still carry over a previous value when a switch case is missing, for example an obstacle type not listed. That happens today as well, and the rename leaves it alone. The MAGNET branch's `continue` before assignment also stays as it is.

Every use has to move together. That covers the coin path (three component writes and the localPosition assignment), the non-coin collectable path (seven prefab assignments, three position writes, Instantiate and localPosition), and the obstacle path (all the prefab cases, the position writes, the rotation offset, Instantiate and localPosition). The fields are private, so nothing outside the class can refer to them. I will still search the file for any remaining `goz`, `vz` or `vz2` tokens, including in methods I am not editing, so nothing is left half renamed and the compiler has no reason to complain. Serialization is not a concern: private fields without [SerializeField] are not saved by Unity, so no scene or prefab data depends on these names. That is worth a quick check for attributes on the declarations.

I also need to watch that a rename does not collide with an existing member. Candidates like `objectPos` or `rotationOffset` could clash with fields elsewhere in the class, such as `Rot` or `startObstaclePos`. The chosen names are distinct from those.

For verification, a behavioural comparison is enough. Build a section with known collectable and obstacle data before and after the rename, and confirm that the instantiated objects get the same prefabs, parent, local positions and rotations. In particular, coin heights should still come from GetCollectableHeightByZ, and obstacle y rotation should still equal the section rotation plus `rotate`. A successful compile with no lingering old identifiers is the main guarantee.